The circular buffer in the MGeometry code fails once it reaches capacity. Pushing another item at the front or back keeps growing the size past capacity. After that, the element count is wrong. The buffer should overwrite its oldest element and keep its size at capacity, so callers get a bounded, consistent ring.

Today PushFront moves `start` back one slot and writes the item, and PushBack writes at `end` and moves it forward. Both then always increment `size`. Once the buffer is full, that write lands on the slot of the opposite end's oldest element. The ends do not move to match, and `size` keeps climbing past capacity. There is also a problem in ElementsInBuffer. When the buffer is full, `start` equals `end`, so the `start <= end` branch returns `end - start`, which is 0, instead of the full count.

My fix makes a push onto a full buffer overwrite. If IsFull, I drag the opposite index along: `end = start` after a front push, `start = end` after a back push. Only otherwise do I increment `size`. I prefer this to throwing, because a ring buffer is normally expected to drop its oldest entry. ElementsInBuffer then needs `!IsFull` in its first branch so the full case falls through to the wrap-around arithmetic. I should still check that that arithmetic gives capacity when `start == end`. PushFrontMultiple and PushBackMultiple should get the overwrite behaviour too if they call the single pushes, which needs a look. Tests should fill the buffer to capacity, push once more at each end, and check that the oldest element is gone, the order is right, the size stays at capacity, and ElementsInBuffer reports the full count.